Two problems on the main screen when a new day begins. The daily online-reward counter in memory is not reset when the day changes, so the stale count carries over until the next launch. The sign-in popup also opens automatically after login even when red/prompt hints are supposed to be hidden, and it should stay closed in that mode.

mainUI handles a day rollover in two places: once in Start, and again in the server sign-info callback. Both write the new "today", set the online_count pref to 0 and reset Online_timecount. Neither touches NetModel.Instance.Online_count, so the in-memory value keeps yesterday's count while the pref says 0. I'll set NetModel.Instance.Online_count = 0 next to the pref write in both branches, so the pref and the memory value agree. Folding the duplicated reset into a helper would also work, but the smaller fix keeps both paths parallel. A test should change "today" to another day, reload the scene, and expect Online_count and the pref both at 0, with the timer at online_timegab.

The automatic SignView popup fires whenever data[day-1].state is "0". I'll also require !NetModel.Instance.IsHideRed, so that when hiding is on the popup does not open from the login path. The day-index rule stays as it is. A test should call MainGeWxToken in that mode and assert that SignView does not open.